Tapping a prison switch while its animation is still playing flips its saved state in PlayerPrefs even though the switch does nothing, so the saved progress and the on-screen switch get out of sync. Separately, the end-of-level camera turn toward the door only finishes when the euler angles happen to line up. A test has to force a starting tilt to make it finish. Both should behave reliably.

In the switch handler of GadgetsList_Prison, SetSwitchPrefs runs before the `!A.isPlaying` check. A tap during the animation therefore writes the toggled value, while SwitchOnOF and the event do not change. I'm moving the SetSwitchPrefs call inside the `!A.isPlaying` branch in both the on and off paths, so the save happens only when the toggle is actually accepted. The test taps Switch2 while it is still moving and asserts that SwitchOnOF stays true and that the saved character stays '1'. It then runs the player 1.1s before the real tap.

The level-ending turn compares rotations with Vector3.Angle on eulerAngles. That treats the euler triples as direction vectors, so near-zero or wrapped angles give a meaningless result. The P10 test works around it by tilting Main to (10,0,0). Quaternion.Angle measures the real angular distance, so the workaround line in the test can go.